Saving a screen snapshot offers a "Bitmap File|*.bmp" filter and a .bmp name, but the saved file isn't guaranteed to actually be bitmap data. Users expect a real BMP that other tools can open. The tests should confirm the actual format, not just that a file exists.

In both forms, the snapshot handler calls CatturaSchermo().Save(saveFileDialog1.FileName) with only a path. The file name from the dialog does not decide the format. The image's own format probably does, and a freshly captured bitmap may well be written as PNG. So the output carries a .bmp extension while its contents may be something else. The cleanest fix is to pass ImageFormat.Bmp explicitly in both Save calls. I prefer that to converting the image or deriving the format from the chosen extension, because the dialog only offers the bitmap filter anyway.

The two FormMainTests that click button4 currently check the saved file only with File.Exists, which passes whatever format gets written. I'll have them read the file and check that the first two bytes are the ASCII "BM" bitmap signature. That pins down the format itself, and then the tests delete the file as before.